Callers cannot reach the program's single task scheduler through the non-generic clTaskScheduler. They have to spell out the generic clTaskScheduler(Of clTaskScheduler) every time. Callers should be able to get the single scheduler, and create it from a given type on first use, directly from clTaskScheduler.

The generic clTaskScheduler(Of T) already holds the program's one scheduler. Its Current(t) creates that scheduler from a type on first use. Its plain Current returns the scheduler and throws if nothing has created it yet. The non-generic clTaskScheduler has no Current property of its own, and its parameterless constructor builds from App.BaseApp.Localisation. Code written against the non-generic class has no short way to reach the singleton. I add two shared read-only properties on clTaskScheduler, Current and Current(ByVal t As Type), that forward to clTaskScheduler(Of clTaskScheduler). This keeps a single source of truth and avoids a second cache that could drift from the generic one.

The edge cases come from the generic side. Reading Current before anything has called Current(t) still throws. Current(t) with a different type after creation probably returns the existing instance, and I should check the generic class for that. A test should confirm that Current(t) creates the scheduler once and that Current then returns the same object.